The level updater fails in two ways. Its coroutine never runs, because it attaches a bare MonoBehaviour to its holder object, and Unity won't add that. And when a bundle download fails, the new version number is still saved, so the levels are never fetched again. A failed update should be retried on the next start.

Right now ScriptLevelUpdater creates a "LevelUpdater" object and calls AddComponent<MonoBehaviour>() so it can run OpenUrl. Unity refuses to add the abstract-like base class, so there is nothing to start coroutines on. The audio and price services have the same pattern, so I'll add one small empty subclass of MonoBehaviour and use it in all three. Then, after the bundle request, the code reads fileUrl.assetBundle and compares the stored ID_VER against GetNewVersionCode(newUrl). If they differ, it writes the new version before knowing whether a bundle actually arrived.

I'll make the version write depend on bundle being non-null. A failed fetch then leaves the old version in place and the next start asks again. I should probably also check that the code after this block handles a null bundle without touching it. A test should point the server at a bundle name that doesn't exist, run until isFinished, and assert that ID_VER is still 0.